When someone runs calibration before choosing a calibration input, they get the "input not selected" message and the calibration setup opens. Picking an input and a metric there and pressing Create Columns does nothing visible, because only columns already named in the stored preferences get laid out. The choices made in the setup should become selected inputs and metrics, saved with the preferences, so their columns appear on the sheets. Separately, favourite reports for a cost object should come from TruePlanning itself, not from matching sheet headers, and the test double has to keep up with that.

The fake brain in the MainViewModel tests always answers SheetSetUpForCalibration with an empty string. So no test can reach the branch where RunCalibration finds the setup invalid and opens the setup dialog. The cause of the bug is in CalibrationSetupViewModel-style code: CreateColumns only calls FillExcelFromPreferences. If the user's CalibInputA and CalibMetric were never added to selectedImpMet, nothing new is written. I am making CreateColumns add each chosen name that is not selected yet, typed as Input or Metric, with an order one past the current maximum key (or 0 when empty). It also adds CalibInputB when double calibration is clicked. Then it updates and saves preferences before filling Excel. I could have patched RunCalibration to add the selections after the dialog closes. But the setup view model is where the choices live, and Create Columns is the user's explicit request, so the fix belongs there.

For the fake, I am adding a settable CalibrationStatus that defaults to "BasicCalibSetupValid" so existing calibration tests keep their path. SheetSetUpForCalibration returns it. The brain interface is gaining GetReport, which asks TruePlanning for a favourite report instead of building one by hand from the favourite sheet's headers and the Cost Objects row. So the fake must implement it; an empty array is enough here.

The new test sets the status to "Err_Calibration_CalibrationInputNotSelected". It handles LaunchSetupCalibrationEvent by setting input "Weight", metric "Estimated Cost", tolerance 0.5, CreateColumnsClicked true and Cancled false, then calls RunCalibration. It should pin down four things. The first recorded call is the SendMsg carrying that error. CalibrateBasic is never called, because calibrating without an input would fail. CalibrationTolerance ends up 0.5, which probably comes from existing RunCalibration handling of the dialog result and still needs a check. Finally, the selected full paths are exactly "Input~!~Weight" then "Metric~!~Estimated Cost", in that order. That last check needs System.Linq for the Select.

Edge cases in CreateColumns are worth keeping in mind even if this test does not cover them all. Empty names are skipped. A name already selected is not added twice; the match is on Name only, not Type. Ordering must stay unique when keys have gaps, which using the maximum key handles. A follow-up test for the double-calibration input B and for the no-duplicate rule would be useful.